Several view-model handlers are cluttered with casts that do nothing: an expand-state assignment wrapped in a bool cast with a ReSharper suppression comment, and key-event handling that casts through object before reaching KeyEventArgs. The code should read cleanly and show no warnings, with behaviour unchanged.

In the tree-item click handling, when the clicked container's DataContext has the same type as ActiveOrderItem, the code assigns container.IsExpanded to a (bool) cast of itself. A ReSharper comment silences PossibleInvalidOperationException there. In the barcode handler, param is cast to object and then to KeyEventArgs, both to read the key character and to check for Key.Return. Both casts look redundant, probably because IsExpanded is a plain bool and param is already typed object. I need to confirm that. If IsExpanded were nullable, dropping the cast would change what happens on null. The suppression comment goes away with the cast.

The expand assignment stays a self-assignment, so I am only tidying it here. Whether it was meant to do something else deserves a separate look. The same cleanup is happening in other view models, for ImageSource and a ternary's (object). A check should confirm that barcode scans still assemble and end on Return, and that clicking an order item still sets ActiveOrderItem and marks the event handled.